Newly created measurement tools start with CanvasTools set to null, so there are no ROIs for the user to draw and edit. Each tool should come with the ROIs its algorithm needs already defined. For this tool that means two grasp lines, labelled 线1 and 线2.

At the moment CanvasTools in this tool is a bare auto-property, so a fresh instance has no ROI list. DoRun and the editor get nothing to draw, and it still needs checking whether they would hit a null. The algorithm works on two lines. The right default is therefore a list of two CanvasToolInfo entries, each wrapping a GraspLineRoi named 线1 and 线2, with CanvasToolType.GraspLine and a fresh Guid string as its id.

I'm giving it a property initializer rather than filling the list in a constructor or inside DoRun. That way a serializer or the host can still replace the list through the setter, while a new object starts out usable. The same pattern goes on the sibling tools, each with its own shapes and count. Files that call Guid without `using System` need that import added. A test should check that a new instance has exactly two GraspLine entries with those names and different ids.